The game data built in code has only one vehicle class, "planes", so the class select never meets a class the player cannot pick. That means the path where a locked class is refused is never exercised. I want a second vehicle class: locked, not marked coming soon, with its own single vehicle as the default. It should sit in the settings' list of vehicle classes after the planes, so the class select has something to refuse. Nothing in the game unlocks a class, so this one stays locked. Also, the comment on when race boosts are bought is inaccurate and should say where they are actually bought.

Today the settings builder makes one VehicleBrand ("Skyline") and one VehicleClass, "planes". The class is unlocked, holds swift, kestrel and falcon, and defaults to swift. settings.vehicleClasses lists only that class. With one unlocked class, anything in the class select that deals with a locked entry never runs. I want a second class built the same way: MakeVehicle for a single vehicle under the same brand, and Make<VehicleClass> with an id, a title, unlocked = false, isComingSoon = false, and the vehicle list and defaultVehicle both set to that vehicle.

I keep isComingSoon false on purpose. A coming-soon class is probably shown and refused in a different way, and I want the plain locked case. I add the class to vehicleClasses after planes, so the default class and anything that reads the first entry stay the same. The leagues still point at planes, and settings.defaultVehicle stays swift. The new vehicle therefore is a default only of its own class. Whether the class select or the save data assumes every listed class has an unlocked state, or reads prices from the class's vehicles, still needs a look. For that reason I give the vehicle a real price, reward and stats, like the others. The header comments move from "class" to "classes".

The boost comment needs correcting too. It says a boost is bought before the race and that PreStart's ClearBoosts does not detach it. In fact the purchase happens in the boost shop that the race's intro ends in, which comes after ClearBoosts. The executionState stays Racing. A test should pin down that the settings hold two classes with the locked one second, and that selecting it is refused while planes stays selectable.